The splash screen's Repair action is meant to wipe local data and start fresh, but afterwards the database and downloaded files (images, the Temp folder) are still in the data folder, so a broken install stays broken. Repair should leave the data folder completely empty. Separately, the API key should only be stored after a successful activation.

Right now Repair builds its DirectoryInfo from DataFolderPath plus LicenseKey, so it only empties a per-key subfolder. The database file, downloaded images such as pub.jpg and the Temp folder sit directly under DataFolderPath, so none of them are touched. I'll point the directory at DataFolderPath itself so the existing loops delete every file and every subfolder, recursively. DataFolderPath probably already ends with a separator, since the old code appended the key directly to it. Deleting the database only works if no connection still holds it, so the code that runs earlier in Repair may need a look.

In the activation path, SaveApiKey runs after the dispatcher call even when the response failed. I'll move it inside the success branch so a failed token is never saved. The rights type in the licence check also changes to RestoMenuRights.

A test should set DataFolderPath on an uninitialized SplashScreenViewModel to a temporary folder. It should put a Temp subfolder, pub.jpg and a created Selrolio.sdf in it, then invoke Repair and assert the folder is empty. The test has to tolerate the exception that comes after emptying, because Repair then runs the decision tree again, and that needs Application.Current.